The matrix view and its Excel export code is harder to read than it needs to be. It is full of single-use temporaries, a local `exists` flag that bool cells are compared against with `==`, casts to double that add nothing, and repeated lookups into `matrixDSM` where a local for the same cell is already at hand. I want these spots tidied so the drawing and export routines read plainly and are easier to maintain. What appears on screen, the row and column order, and the contents of the exported sheet must all stay exactly as they are now.

The drawing routines (the DSM build, `drawDSMdsTOco`, the FR pass) and `exportMatrix_Click` all follow the same verbose pattern. A `YComparer` is created into a named local only to be passed straight to `Array.Sort`. Guids from `connection.GetParentParameterID()` and `connection.GetTargetParameter()` go into temporaries that are used once, by `getDSfromDRarrayModelID`. Names are copied into a `string name` just before being written to `worksheet.Cells`. `this.dr` gets aliased as `designRepresentation` for two assignments. Each of these extra names makes the reader check whether the value is used again, and it never is, so I inline them all.

The `bool exists = true` locals in `drawDSMdsTOco` and `exportMatrix_Click` are the odd ones out. `this.matrix[col, row] == exists` is just `this.matrix[col, row]` for a bool array, and the flag is never reassigned. Testing the cell directly says what is meant and lets me drop both declarations. I keep the inverse case in mind as well: nothing writes to `exists`, so the two forms really are equivalent.

The layout code writes `(float)(100.0 / (double)this.DimensionCol)`, and the same for `DimensionRow`. `100.0` is already a double, so the int operand is promoted anyway, and the explicit cast changes nothing. Removing it keeps double division and the same value. The outer `(float)` cast stays, because `ColumnStyle` and `RowStyle` take a float. If a dimension is zero, the result is the same infinity as before, so that edge case behaves no differently. I am not trying to fix it here.

In the cell-labelling loop, the code already reads the current cell into a local named `entry`, probably from `this.matrixDSM[col, row]` a few lines above. It still indexes the array again to test `DRsuperImposed` and `externalIA`. I need to confirm that `entry` is the same element and that nothing between that assignment and these checks changes `matrixDSM[col, row]`. `ParameterMap` is probably a reference type, in which case even a mutation would show through `entry`. If it turns out to be a struct copied before some write, the swap would not be equivalent, so I check its declaration before relying on it.

Some alternatives are tempting but out of scope. The name-writing loops appear twice in the export, once per branch, and could be pulled into a helper. The diagonal and dimension-counting logic could also be restructured. I leave both alone, because the goal is readability at the expression level with no change to control flow. The comments about `YComparer` order and counter reuse stay where they are, since they still describe what the code does. No other file needs to change, because every edit is local to method bodies and touches no signatures.

For verification, I'd pin the observable output. For a representative design representation, the DSM grid should have the same row and column order, the same cell texts including the "s" prefix and "e" suffix, and the same column and row percentages. The DS-to-CO view should mark the same cells. The Excel export should write identical headers and identical "X" cells in both branches. A case with superimposed and external interactions, and one where source or target is resolved only through the model-ID fallback, would cover the inlined paths.